Tests cannot drive a drop-down that posts back on its own when its selection changes. Asking PostAsync for such a control as the event target fails with "no link … on …", although link postbacks work. PostAsync should find the drop-down's postback the same way, so tests can exercise pages that filter or switch views through a drop-down.

PostAsync looks up the event target with a regex that expects `__doPostBack(&#39;` and then a name ending in `$` plus the target, closed by `&#39;`. For a link that is what ASP.NET renders. I expect a drop-down's onchange to wrap the call in a setTimeout string, which would put a backslash before each encoded quote. In that case `\&#39;` does not match and the method throws. That still needs a look at a real page, but it fits the failure.

I don't want a second lookup or a special mode for drop-downs. I'll let one optional backslash appear before each `&#39;` and keep backslashes out of the captured name. Then the same pattern covers links and drop-downs, and `__EVENTTARGET` gets the clean name with no trailing backslash. The rest of the method stays the same: it still replaces `__EVENTTARGET` and `__EVENTARGUMENT`. I'll update the doc comment to say drop-downs are found too.

A test should pick a value in a drop-down on a manager page and post with that control as target. It should check that the page responds to the new selection. The existing link and GridView `Delete$i` postbacks should keep passing.